The sheet-count-by-media-size processor loses valid media size groups. When one list in the collection has a single entry or holds only MediaSizeName entries, that list and every list after it are dropped, so later valid groups vanish from the translated output. Only the bad lists themselves should be dropped.

Today the filter over collectionMcos uses TakeWhile with a predicate that rejects any list whose Count is 1 or whose entries all have the Name "MediaSizeName". TakeWhile stops at the first rejected list, so everything after it is discarded too. With sizes 3, 3, 1, 3, only the first two lists survive. An empty list also stops it, because All returns true on an empty sequence. The comment spells this out, but it is not the behaviour we want: a stray one-entry or name-only group should not wipe out the sheet counts for every later media size.

The fix is to keep the same predicate and switch to Where, so each list is judged on its own. Sizes 3, 3, 1, 3 then keep all three lists of size 3. Empty lists are still dropped, which is fine. The comment needs updating to match. A test should pin the 3, 3, 1, 3 case and a case with an empty list in the middle. It should also check that the order of the lists kept is preserved.